The name dialog quietly changes what the user types. Leading and trailing spaces are stripped, and input stops at 255 characters. Names should come back exactly as entered, so that a name can match or reproduce a stored one character for character.

Today the dialog alters names in two places. The ObjectName getter returns txtName.Text.Trim(), so surrounding spaces are lost. txtName.MaxLength is set to 255, so the text box refuses anything longer. Either of these can make the returned name differ from the name the user meant. I want the getter to return txtName.Text unchanged, the MaxLength limit gone, and the summary comment to no longer promise trimming. I keep the change inside the dialog rather than trimming or validating in callers, because the dialog should not decide what a valid name is.

The risk is that callers probably relied on the trim. A whitespace-only entry now comes back as spaces rather than an empty string, so empty-name checks in the callers need a look. A test should set ObjectName to a value with surrounding spaces and one longer than 255 characters, then read each back unchanged.